The demo form still uses the designer's default control names: Text1 and Text2 for the input and output file boxes, Option1 through Option5 for the TIFF compression choices, and Button2 and Button3 for the clipboard copy and paste buttons. Nothing in these names says what the controls do, so the handlers and tests are hard to read. For example, a test has to remember that Option4 means LZW. I want every one of these controls named for its role, and the code, comments and tests that use them should read clearly. Behaviour must stay the same.

The form declares its controls as internal fields, and most of them already have descriptive names such as cmdSave, cboFormat and txtJPGQuality. A few still have generic names. Text1 holds the input path and Text2 the output path. Option1 to Option5 are the TIFF compression radio buttons, labelled None, CCITT3, CCITT4, LZW and RLE. Button2 and Button3 are "Copy to Clipboard" and "Paste from Clipboard". Because the fields are internal, the tests reach them directly. The saving tests read f.Text2.Text to find the written file, pick compression through f.Option1 to f.Option5, and press Button2 and Button3 to check that paste creates an undo step.

The fix is a rename and nothing else. I am following the prefixes the form already uses (txt, cmd) and an opt prefix for radios, so the new names are txtInputFile, txtOutputFile, optTiffNone, optTiffCcitt3, optTiffCcitt4, optTiffLzw, optTiffRle, cmdCopy and cmdPaste. Putting "Tiff" in the radio names matters because these buttons only apply to TIFF output. I am not adding wrapper properties or keeping the old names as aliases. This is a self-contained demo with its own tests, so aliases would only add noise.

Several places have to change together:
- the field declarations and the construction code that creates the controls and sets the default compression to None;
- SetOutFileName and its doc comment, which mention Text1 and Text2;
- Form1_Load, which sets the input path before loading cat.jpg;
- the browse handler;
- the save, copy and paste handlers, which probably read Text2 and the Option fields and probably have names based on Button2 and Button3. I still need to check these.
The tests in this file and in the start tests need the same renames. In the save tests, the check that CCITT3, CCITT4 and RLE produce pure black and white must keep comparing against those same three buttons under their new names. The size comparison still indexes the array by position, so the array order stays None, CCITT3, CCITT4, LZW, RLE.

The existing tests already cover this well, and behaviour should not change at all. They check that the output name follows the format, that the dotted folder save still adds ".bmp", that TIFF compression picks the right colours and file sizes, and that paste is recorded as an undoable step. If all of them compile and pass unchanged apart from the names, the rename is complete. Any reference I miss will show up as a compile error, not a silent failure.